In the level scene, opening Options from the pause menu does not behave like the real settings panel. The language flags are not laid out the way the panel expects, so it cannot fade them in and then keep only the current language's flag. The game over screen also has no way to go on to the next round, only retry, levels and shop. The pause settings should show just the current language's flag once opened, and game over should offer a Next button.

Right now the level builder creates the settings panel with Menus.SettingsPanel(null) and then switches off every child of it with SetActiveRecursively(false). The panel itself stays active so the pause menu can find it by name, and its content appears when options opens it. But the language buttons sit directly in the panel with nothing to drive their appearance. The panel probably expects them in their own hidden group, fading in and then reporting back so it can trim them down to the current language. With the flags left bare, opening options probably does not end with just the current flag on screen.

I am moving this into its own SettingsPanel method instead of growing the inline loop. It creates a "Flags" object under the panel, reparents each of the SettingsManager's languageButtons into it, and gives each a TweenAlpha from 0 to 1 over 0.3 seconds. Each tween uses the panel as eventReceiver and calls "enableFlags" when it finishes. I wire the panel's own callback rather than choosing the visible flag in the builder, because the current language is only known at run time and the panel already owns that choice. The hide-everything loop has to run after the reparenting, so the new group is switched off along with the rest. I still need to check that enableFlags exists on SettingsManager under that name.

The game over screen gets a GameOver-Next button that calls nextRound. The pause and credits paths that leave a paused game also reset Time.timeScale to 1 elsewhere. A test should pause, open options, and find the Settings title and the English flag sprite but no French flag. Closing should hide the panel. Game over should list the Next button.